The launcher crashes or misbehaves in several ordinary situations. If a program saved in UsrClick.dat is later deleted, building its box throws instead of just showing no icon. Installed-program entries whose icon path is shorter than "Uninstall.exe" or "msiexec.exe" throw while the list is filled. Adding a program when the list view has no rows fails. Saved paths with a comma in the name or folder are cut apart when read back. Icons extracted for the list are never released, so handles pile up. All of these should be handled without errors.

GetIcon hands its path straight to System.Drawing.Icon.ExtractAssociatedIcon and turns the handle into a WPF bitmap. Its comment assumes the path always exists, but entries read back from UsrClick.dat can point at files deleted since they were saved, and ExtractAssociatedIcon throws for a missing file. I want GetIcon to return null when File.Exists fails, so the box appears without an icon. Another GetIcon in the project already behaves this way. While I'm in GetIcon, the Icon object is never disposed, so I dispose it once CreateBitmapSourceFromHIcon has copied the pixels.

The uninstaller filter takes Substring(Length - 13, 9) and compares it with "Uninstall", and the msiexec filter takes Substring(Length - 11, 11). A DisplayIcon value shorter than 13 or 11 characters gives a negative start index, and Substring throws ArgumentOutOfRangeException. Such a path, for example a bare "a.exe", cannot end in Uninstall.exe or msiexec.exe anyway, so I put a length check in front of each comparison and let short strings go on as ordinary paths. The same pattern appears in the string-returning lookup and in the byte-returning icon lookup, and I fix every copy.

In the byte-returning path, each branch builds an Icon, calls ToBitmap, and passes the result to ImageToByte, and neither object is ever released. I wrap each Icon in a using block. ImageToByte now disposes the image it receives after saving it as PNG, which covers the Bitmap from ToBitmap at every call site. Every caller of ImageToByte still needs checking to make sure none uses the image afterwards. They all appear to pass a fresh ToBitmap result, but I will confirm that before relying on it.

Adding a user program reads the last item with GetItemAt(Items.Count - 1). On an empty list view that index is -1 and the call throws. I take null when Count is zero and send that case down the existing branch that creates and initializes a new Grid, the same branch used when the last row already holds 3 children.

ParsingUsrClickFile splits each line on every comma, so "x,C:\My, Apps\x.exe" loses everything after the second comma. The line format is the file name, a comma, then the location, and the location ends with that same name. Path.GetFileName applied to the whole line therefore returns the name. If the line starts with that name followed by a comma, I split only at that comma. Otherwise I keep the old Split, which preserves the current behavior for lines that don't fit, including the quirk where a comma-less line reuses the previous FileLocation. A name that itself contains a comma also survives this way. The other reader of UsrClick.dat, the one that also counts pages, needs the identical rule or the two will disagree. That page count should also stop adding a page at exactly 28 items. I will treat that and the empty-slot handling in the top-5 process code as companion fixes in those files.

Tests should pin these cases down. GetIcon on a nonexistent path returns null. A DisplayIcon of fewer than 11 characters returns empty or null without throwing. A saved entry whose folder contains a comma reads back with the full location. Adding the first program to an empty list view creates a row. Repeatedly rebuilding the installed list should not grow the process's GDI handle count.